On PC scales, reading the lines of one ticket also returns lines from other tickets whose number starts with the same digits. For example, ticket 42 picks up a line coded 420001. Deleting all tickets also ignores the scale type passed in and clears the wrong receipt and weighing files. Both should act only on the intended PC ticket data.

In the line filter, a line is kept when the leading characters of nbrSaisiMsg equal idTicket. Since nbrSaisiMsg is probably the line code as a string, this is a prefix test. Line codes look like ticket number times 1000 plus a line index (42001, 42002), so 420001 also starts with "42" and is wrongly counted as a line of ticket 42. Comparing `item.GetCode() / 1000` with idTicket ties the line to its exact ticket. I'll keep the existing length guard, so a bare code like 42 still doesn't match. The test should add a weighing coded 420001. The filtered read for "42" must still give only the 42001 and 42002 lines, and the unfiltered count must rise to 5.

Supprime_Ticket_ALL hard-codes ScaleType.LP_SC3 and deletes TwsReceipt and TwsWeighing. This class reads TwsPCReceipt and TwsPCWeighing, so it should pass `typ` through and delete those PC files instead. The SM5100 class hard-codes ScaleType.SM5100 in its delete methods and needs `typ` passed through there too.